When the dialog is recreated after a configuration change such as rotation, or after process restore, its content fragment gets added again on top of the one the child fragment manager already restored. This stacks duplicate content. Only one copy should be present after recreation.

Right now, every time the dialog's view is created, I look up the view proxy from PresentationViewProxyRepository using the request code in Arguments. I then build the view fragment through Reflect.CreateInstance and add it to Resource.Id.contentFrame with CommitNow. On recreation, ChildFragmentManager probably already restores the previous child into that frame. That would leave two children in the frame, and the fresh one depends on the proxy still being registered. The fix the code itself suggests is to do the lookup and the add only when savedInstanceState is null. I prefer that over checking FindFragmentById, because it follows the usual first-creation pattern.

Edge case: after process death the repository may no longer hold the proxy. Skipping the lookup on restore avoids depending on it. A test should rotate or recreate the dialog, then assert that contentFrame holds exactly one child fragment and that the proxy is fetched only once.